In the NFC decoder, a few local variables and comments do not match what they hold, and that makes the parsing code harder to follow than it needs to be. The SEL_PAR byte sits in a variable called tmp. The SEL_RES byte sits in sendbyte. The general-bytes node is labelled "Gt" but the variable is nodeTt and the comment above it says "Tt". The comment on the SDD_REQ branch says "SDR_REQ". I'd like the names and comments to match the protocol fields they represent. Decoding behaviour and output must not change. This is a readability cleanup only.

Three parsing paths in the decoder use local names that don't say what they hold. In the SEL_PAR handling, the second byte of the frame goes into tmp. From it the code takes a byte count (high nibble) and a bit count (low nibble). It also builds the "SEL_PAR: " label and compares the whole byte with 0x70 to choose between SEL_REQ and the anticollision request. In the SEL_RES handler, the first byte goes into sendbyte. The code then tests bit value 4 to see whether the NFCID1 is complete and bit value 64 to see whether the target supports NFC Transport. Further down, the general-bytes loop adds bytes to a node labelled "Gt", but the variable is nodeTt and the comment says "Tt". The else branch that builds an SDD_REQ event carries the comment "SDR_REQ", which names no frame type used there.

None of these causes a wrong result at runtime. The problem is that a reader can't check the logic against the specification without decoding the names first. tmp says nothing. sendbyte suggests something being transmitted rather than the SEL_RES value that was received. The Tt/Gt mismatch and the SDR/SDD typo can lead someone to think there is a second field or frame type that doesn't exist.

The fix is to rename to the protocol terms the code already uses in its own strings and enum values. tmp becomes selPar, which matches the "SEL_PAR: " label and the existing comment. sendbyte becomes selRes, which matches CNFCType.ENFCType.SEL_RES. nodeTt becomes nodeGt to match the "Gt" label it already builds. The comments become "Gt" and "SDD_REQ", so they agree with ENFCType.SDD_REQ. I'm not extracting helpers or constants for 0x70, 4 or 64. The comments next to those checks already explain them, and a bigger restructure would widen what needs reviewing for something meant to be a pure rename.

The edge to watch is shadowing and collisions. All three variables are declared with var inside their own blocks, so the new names only need to be free within those scopes. I'll check that no field or other local is already called selPar, selRes or nodeGt in those methods. A nearby parameter is named offset and a local is named offSet, so I'll be careful not to touch either. Every string passed to AddChild stays exactly as it is: "SEL_PAR: ", "Byte count: ", "Bit  count: " with its double space, "NFCID1 complete", and "Gt". That keeps the rendered event tree identical.

For testing, the existing decoder tests should pass unchanged. If any of these frames lack coverage, worth adding: a SEL_PAR of 0x70 classified as SEL_REQ, another value classified as SDD_REQ with the right nibble children, and SEL_RES values covering bit value 4 set and clear, and bit value 64 set and clear. For SEL_RES, the test should check the node text and the m_decoderShouldbeDisplayed outcome.